The configuration save and load code is hard to follow. The root element in the save routine has a cryptic name. The codec writer's loop and node are named for audio, even though the same routine writes video codecs too. The provider loader reads the "url" attribute twice in a row. A needless conversion also wraps the codec long name. None of this changes behaviour today, but it misleads anyone maintaining the file. I want these spots cleaned up so the code says what it does. The written XML and the loaded results must stay exactly as they are.

The save routine builds an XmlDocument and creates a "configuration" element it calls `le`. It passes that element to each section writer, then appends it to the document. Those writers are `SetGlobalAtribute`, `SetSipAtribute` (only when `EnableSaveSipConfig` is on), `SetXMPPAtribute`, `SetDeviceAtribute`, `SetCodecAtribute` for audio and for video, and `SetProviders`. The writers already call that parameter `root`, so `le` is just an unclear local name. Renaming it to `root` makes the caller match the callee.

`SetCodecAtribute` is generic. It names its container element after `codecs[0].ChannelType` and writes one "codec" child per entry, with CodecType, LongName, Enable and Priority attributes. Yet its loop variable is `indexAudio` and the child node is `NodeAudio`. That suggests audio-only handling when it is also called with `config.VideoCodecs`. I'll rename these to `indexCodec` and `NodeCodec`. LongName is probably already a string. If so, `Convert.ToString` on it just returns the same reference, null included, and assigning it directly to the attribute value changes nothing. I should confirm its type in the codec class before dropping the call. If it turns out not to be a string, I keep the conversion.

In the provider loader, the "url" attribute is looked up and assigned to `url` twice in succession, each time guarded by the same null check. The first block is dead weight, because the second overwrites it with the identical value. I'll remove one copy so the attribute is read once. The remaining read keeps the same null guard, so a provider without a url still leaves `url` at whatever it held before.

I considered broader restructuring, such as correcting the "Atribute" spelling in method names or folding the repeated attribute-creation lines into a helper. Renaming methods touches call sites across the project and risks clashing with other callers. A helper is a real design change rather than a tidy-up. Keeping to local renames and removing true duplication leaves every element name, attribute name, write order and condition untouched. That includes the Sip section being skipped when `EnableSaveSipConfig` is off, and an empty codec list writing nothing.

Nothing else needs to change for this, since all renamed identifiers are local. A test should pin the observable output. Saving a configuration with both audio and video codecs and several providers should produce the same XML as before: the same sections, the same "codec" elements with the same four attributes, and providers whose url round-trips through load. It should also cover a provider with no url attribute, a codec with a null or empty long name, and an empty codec list. Saving with `EnableSaveSipConfig` off should still write no Sip section.